When the pointer moves into the signing window's blocked zone, it is pushed back only to the window's edge coordinate. That edge pixel still belongs to the window, so the pointer can still reach it. The pointer should land one pixel outside the nearest edge.

Today `HandleMouseChanged` finds the smallest distance to an edge of the blocked zone. It then sets `Cursor.Position` to exactly `left`, `right`, `top` or `bottom`, keeping the other coordinate from `previous`. With the window at X=1024, a move to 1030 leaves the cursor at 1024. That is the window's first column, so the pointer is still over the window. The right edge probably has the same problem. The zone is probably inclusive at its edges, so the pointer is not really moved out.

I want to offset by one pixel in the direction of the push: `left - 1`, `right + 1`, `top - 1`, `bottom + 1`. I also need to update the doc comment example so 1920 becomes 1919. In `PointerMovedIntoTheWindowIsPushedPastTheNearestEdge`, the test should assert 1023 after moving to 1030 and 1024 + 800 + 1 after moving to 1800. That checks both horizontal directions. The vertical case still needs a test.